Several UI test classes each carry their own private copies of the same helpers: raising a control's event, pressing a key through a form's KeyDown handler, waiting for a modal form to appear, and closing all open forms of a type. The copies have started to drift, one Fire requiring EventArgs and another not. The tests should share one version of each.

AdminTests has private shared Fire, WhenShown and CloseAll. Fire invokes the control's protected On<event> through reflection and requires an EventArgs. WhenShown polls Application.OpenForms on a 100 ms timer until a visible form of type T turns up, then runs the action on it. CloseAll closes every open form of type T. MastersTests, CustomerTests, ReportTests, SaleTests and SalaryTests hold near-identical copies, and CustomerTests' Fire already defaults its EventArgs to EventArgs.Empty.

I'm moving one public copy of each into the shared UI module, along with the form-level Key(form, handler, ctl, k). For Fire I'm using the CustomerTests shape with the optional argument, so existing three-argument calls from AdminTests still compile. In AdminTests I only need to delete the private copies, and calls to Fire, WhenShown and CloseAll then resolve to the module. MastersTests' own two-argument Key(ctl, k) has a different signature from the module's Key, so I expect it can stay, though its overload resolution next to the module's Key still needs a look. Passing the existing AdminTests tests unchanged is the check.